Fixed routes loaded from the SRS table carry only id, identifier and type, so we can't tell which flight levels a route is valid for or whether it is a RAD route. Route selection needs to filter by flight level and keep RAD routes separate from ordinary fixed routes.

Right now the lazy SRSDataElements getter reads only Id, Identifier and Type from SRS and builds each ESRSData from those. Route items are then attached through LoadSRSRouteItems, and the results are keyed by Id. The level band, the RAD annex and the route number are never read, so nothing downstream can filter on them. The entity is getting FromFl, ToFl, RADAnnex and Number, with defaults in its constructor, and ToSRSData copies them across. The missing piece here is reading them.

I'll widen the SELECT to include those four columns and pass them through the Int and Text helpers, keeping the existing loading and keying. The manager treats a ToFl of 0 as no upper limit and an empty RADAnnex as not RAD. I still need to check how Int and Text handle NULL columns, because nulls must come out as 0 and empty rather than throwing. A test should load rows with and without a level band and annex and check that the values arrive on each element.